Two private nested helper classes inside InspectionEditorModel have meaningless names (amx and anw). Readers cannot tell that one carries page-move state and the other carries save-result state. They should get descriptive names so the editor model is easier to follow and maintain.

InspectionEditorModel declares a sealed partial nested class called amx. It holds handlers such as OnMiniFinisherImageCreated, and OpeningContext refers to it through its pageMove field. A second sealed partial class, anw, holds a saveResult callback of type Action<JobPropServiceResult> and an owner reference back to the model. The names say nothing about what the classes do. The field name pageMove and the members of each class suggest PageMoveContext and SaveResultContext. That also matches the existing OpeningContext naming.

This is a rename only, and no behaviour changes. Both classes are partial, so every other partial declaration of amx or anw must be renamed too, or the compiler will treat them as separate types. I still need to check the rest of the project for those declarations and for any place that creates or names these types, such as new amx() or lambdas that capture them. The classes are private, so nothing outside the model can depend on the old names. A clean build is the real check here. Existing editor tests for opening, page moves and saving should pass unchanged.